Button handlers such as the wheel buttons, the teleport button and the backpack item-info close button play their click sound by passing the raw number 9. It is not clear which sound that means, and the calls break silently if the sound list is reordered. These calls should refer to the general button-click sound by name.

In the wheel button code, three places call Globals.SoundController.PlaySound(9). One is the double-click branch, which passes a callback that runs DoubleClick. One is the single-click branch, which records timeLastClicked. The last is the locked-segment path, which then picks a hint based on the tutorial stage. The literal 9 probably means the general button click. Nothing at the call site says so, and the same number is repeated in TeleportButton and BackpackItemInfo. SoundController already has a SOUNDS enum with BUTTON_CLICK_GENERAL, so I'll cast that to int at each call.

I'm keeping the cast instead of adding an enum overload of PlaySound. That keeps the edit mechanical, and the callback overload stays as it is. The behaviour should not change, but only if BUTTON_CLICK_GENERAL really equals 9. I need to check the enum's ordering and any explicit values before swapping. A test, or a quick play-through, should confirm that single click, double click and locked-segment clicks still play the same clip and that DoubleClick still fires from the callback. I should also search for any other PlaySound(9) calls that remain.